On a desktop or editor run there is no device notification centre, so reminders the game schedules when it pauses, and their clearing, vanish without trace. We want them visible in the log, so anyone can check which reminders would fire and when.

In the dummy platform service, ClearLocalPush and RegisterLocalPush have empty bodies, like every other call in PlatformService_Dummy. Code that schedules reminders on pause therefore does nothing observable, and there is no way to see whether a reminder is scheduled, with which event ID, or after how many seconds. The simplest change that keeps the class free of any device is to log through TELSAVAN.Log. Clearing logs "LocalPush cleared". Registering logs "LocalPush {eventID} in {fSec}s : {title} - {message}", which puts the ID and the delay first so that tests can match on a prefix. I leave the other calls as no-ops and update the class summary to say that reminders are the one exception.

Tests should pin down several cases. With stamina full, pausing logs no reminder 555. With stamina three points short, pausing logs "LocalPush 555 in 10…". Once the stamina push option is switched off, pausing logs "LocalPush cleared". The format of fSec matters for those prefixes, so the tests should check that the default float formatting gives the expected text.